The test that setting the message-waiting indicator reports the server's result only builds the settings class in isolation, with its own fake connection and UM server. It never checks the MWI control as the add-in actually hands it out. The test should cover that real path.

Right now SettingTheWaitingIndicatorReportsTheServersResult in the settings tests creates a UMSettingsAtlas directly. It swaps ClientConnection.ClientConnector for an ATClientConnector over TestConnectedServer, registers TestUmsServer in a Unity container, and resets the connector afterwards. That proves the class forwards In_SetMWI and raises Out_SetMWI_Result. It does not prove that the add-in exposes an IControlMWI through its "GetControlMWI" dependency, or that this control reaches a server. I want the add-in tests to fetch the control with Dependency from m_addin and assert the same outcome. The add-in fixture's server setup probably already answers SetMWI, but I still need to check that it returns true.

Because the control belongs to the shared add-in instance, I subscribe results.Add to Out_SetMWI_Result and detach it in a finally block, so later tests don't feed this collection. The test should require that In_SetMWI(MWIStates.On) produces a true result within 5000 ms. Once the old test goes, TestConnectedServer and TestUmsServer have no users left. The System.Linq using (needed only for Max) and the CALBEREL.Atlas.UMS using go with them.